The language enum is referred to under many different spellings across the codebase. This file uses en, ja, system and none, while other files use JAPANESE, JPN, JAPAN, LanguageId column constants or a raw cast to 0. These should be unified under one readable set of names so that language checks are consistent and easier to audit.

Here, CommonUtil picks the order of the Torrelix setting XML mirrors from StringTable.languageType. For en, system and none it tries the English URL first and then the Japanese one. Every other language tries Japanese first. The comparisons use the short lowercase members of LanguageType. Elsewhere, the same concept is written as JAPANESE, CHINESE_TRAD, JPN or JAPAN, as StringTable.LanguageId.LANGUAGE_ID_COLUMN_1, or as (int)languageType != 0. That makes it hard to tell that all these checks mean the same thing. Now that LanguageType uses English, Japanese, System, None, Chinese and TraditionalChinese, this file has to switch to those names. It would not compile otherwise.

This is a rename only. The mirror ordering and the fallback URL must stay exactly as they are, and the comment still describes the behaviour correctly. Renaming in place is better than adding aliases, because aliases would keep the mix of spellings alive. GameConstants.GetTorrelixSettingXmlURL takes the enum, so its own language branches probably need a look too. A test should check the URL order for English, System, None, Japanese and one other language.